The main screen should show or hide its "new item" button according to the selected item type: hidden for tasks, shown for incidents and work orders. Item types now give this setting as a plain true/false value instead of an optional one, and the main screen view model must read it that way.

The view model's constructor copies NewItemText, NewItemVisible and MainScreenHeader from StaticData.Instance.UserSelectLanneviaObjects. It takes the visibility through .Value, because the property used to be a nullable bool. Each item type now overrides NewItemVisible with a plain bool: the task type returns false, and the incident and work order types return true. On a plain bool, .Value no longer compiles. I drop the .Value and assign the bool directly.

I keep the existing guard. The null-conditional makes the left side of the comparison a nullable bool, so the check still works and now only tests whether a selected object exists. If nothing is selected, NewItemVisible keeps whatever value it had before. The imports for iService.Connector.Enum and iService.Models.ComboSearch look unused here, so I remove them. I still need to confirm nothing else in this file depends on them. A test should check that the new-item button is hidden for tasks and shown for incidents and work orders.